In the SZEI2004 code, the tax-calculation file pulls in UI, value-object and controller namespaces it never uses. It also reaches the shared decimal rounding helper through a `Utils.` prefix, which no longer fits where that helper lives. Tidy the file so it depends only on what it needs and still builds.

The file imports calcshohizei.ui.zei, calcshohizei.vo and calcshohizei.controllers, and none of these seems to be referenced in the parts I work with. Leaving them in makes a calculation module look tied to UI and controller layers, and that makes the dependency graph harder to reason about. The rounding method that computes a × (b / c) with round-down calls Utils.CalcDecimalUtil. The helper is apparently being moved or re-namespaced alongside this work, so the qualified call stops resolving. I'll call CalcDecimalUtil unqualified, which probably resolves through calcshohizei.DataAccess or the enclosing namespace. I still need to check that.

I'm choosing to drop the prefix rather than add a `using` alias, because that keeps the call site simple. The behaviour must not change: rounding stays entirely inside the shared utility. A build of the whole project should confirm the dropped usings really were unused. A regression test should pin the rounded result for a few mVal/nRate1/nRate2 values, including values where truncation matters.